The method that loads a row's stored value into the date picker checks the same "text is not null" condition twice, once in each branch. It should read as a single guard around the two cases, so the update rule is clear, with no change in behaviour.

Right now the method gets `s` from `GetText(GetColumnValueAtRow(cm, row))`. It then runs two branches, and each one repeats `text != null`. In the first, `s` equals `NullText` and it sets `picker.Checked` to false. In the second, `s` is not empty and it parses `s` with `DateTime.Parse` into `picker.Value`. The comment above says the text argument only decides whether to update at all. The repeated condition hides that: a reader has to check that both branches share the guard and that an empty `s` falls through untouched.

I'll wrap both cases in one `text != null` block and keep the inner `NullText` check first, then the non-empty check. This keeps the same order and outcomes: a null `text` does nothing, `NullText` unchecks, an empty string leaves the picker alone. I'm not folding the null check into an early return, because a nested block keeps the structure close to the comment. I'm also not switching to `TryParse`, because that would change behaviour. Nothing else needs to change. A test should pin down all four cases: null `text`, `NullText`, an empty string, and a valid date string.